Some local variables in the World class have names that say nothing about what they hold. One is a generic `list` in the routine that moves destroyed forts out of `fortCountries`. Others are `parameter`/`parameter2` and `key`/`key2` in the mutation and devolve notification code. Anyone reading these blocks has to trace each variable back to work out which string parameter is the disease name and which is the technology name, or which key is the title and which is the text. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

The fort cleanup routine first collects every country in `fortCountries` whose `fortState` is `EFortState.FORT_DESTROYED` into a temporary list. It then removes each of those from `fortCountries` and appends it to `destroyedForts`. The comment already explains why there are two passes: removing during the forward loop would skip elements. The collection is simply called `list`, so the reader has to work out its meaning from the condition. I'll call it `destroyed`. I'm keeping the two-pass structure, because rewriting the loop isn't the goal here and the comment documents it.

The mutation notification builds two `StringParameter`s. One is keyed to "disease.name" and the other carries `technology.name`. The body text takes both, in the order disease then technology. The title takes only the technology one. With the names `parameter` and `parameter2`, it's easy to swap them by mistake and get a title reading the disease name instead of the trait. Naming them `diseaseName` and `techName` makes it obvious that the order matches the two %s markers in the format string. The devolve path has the same pair plus two string keys built from `technology.gridType`. Those keys end in "_Title" and "_Text", and `key`/`key2` hide which is which, so they become `titleKey` and `textKey`. Both notification blocks should use the same names so the parallel structure stays visible.

The constructor arguments, the format strings, the key strings and the order of arguments passed to `ParameterisedString` all stay exactly as they are. Only the identifiers change. The multiplayer branching stays untouched: the non-multiplayer check in the mutation path and the local-player disease check in devolve. These are all locals, so nothing outside their own methods can refer to them, and no other code needs updating. The same tidy-up is going into a couple of other components, `canScroll` in the scrollbar auto-hide and `t` for the spline parameter. That's consistent naming work, not a dependency.

Since behaviour is unchanged, a test mainly needs to confirm that. Destroyed forts should end up in `destroyedForts` and leave `fortCountries`, including two adjacent destroyed entries, which is the case the two-pass approach exists for. The mutation title should still receive only the technology name. The body text should receive the disease name first and the technology second. The devolve title and text keys should still resolve to the matching "_Title" and "_Text" strings for the grid type.